The XML doc comments on our Application-layer interfaces are cluttered with project-history references: phase numbers, ADR sections, spec-document paths and invariant numbers. These mean nothing to someone reading the API and go stale quickly. Rewrite the summaries so they describe only what each service does, in plain terms that stay true over time.

The summary on ICashFlowForecastService opens with "Phase E's month-keyed cash-flow sum" and cites ADR-015 P7 and sections of docs/features/loans.md. The rest of the sentence already explains what the service is. It is a per-month outflow series built from demands, expected stages, instalments and property bills, which the loan service's prepayment and rate-change affordability checks read, and which is resolved only when the loan migration is present. I only need to drop the historical prefix and the citations and keep that description word for word.

I am not rewording the description itself, because the point is to remove references, not to change what is said. The same cleanup probably applies to the other interface summaries (insurance, loans, notifications, pricing, ingestion). There, some history-only sentences can go, and so can some factual notes, such as the conditional DI resolution on IHomeLoanTaxService. This is a comment-only edit with no behaviour change, so there is nothing to test beyond a clean build.